On Mono, the restaurant lounge order grid leaves the per-line amounts and the order totals empty or stale after products are added, whether one at a time or when an existing table's order is loaded. Once those cells are filled, the grid's cell-change handling can loop forever. Dine-in orders need correct line amounts and totals on Mono without hanging, so waiters and cashiers can see and charge the right price.

Today, after a product row goes into tbl_Res_lounge and the grid is rebound, nothing recomputes the amount and total columns. On Windows, RowsAdded probably does this, but Mono's grid raises no RowsAdded for rows of a bound table. When a saved order is loaded, order_summery() runs, but it probably only sums totals and doesn't fill AmountTxt and TotleAmount per row. DGV_Res_Lonuge_CellValueChanged already walks every row and, for a quantity above 0, computes the figures. So I'll call it directly, with a synthetic event on the QuntiyTxt column and row 0, after the single-product add and in place of order_summery() in the load path. I'm assuming the handler's loop also does what order_summery() did; that needs checking.

The catch is that the handler writes the amount and total cells itself, and on Mono each write raises CellValueChanged again, so it would recurse without end. The handler should return early when the changed column is AmountTxt or TotleAmount. The split-order grid's handler has the same pattern and needs the same guard. Tests should add products to a dine-in table, reopen it, and assert that the line amounts and totals are right and that the screen returns.